When a level is built, each tween it adds, such as the rotation on the level 12 car door or on the level 20 sport bike, is meant to stay still until a level script switches it on. Today the code switches off whichever behaviour it finds first on the object, not the tween it just added. If the target already has another behaviour, that one gets disabled instead and the tween runs from the start. Tweens must reliably start disabled. Separately, the per-level helper that only looks up an existing failure timer shares its name with the scene-wide timer calls, which makes the setup hard to read. It should be clearly distinguishable.

The per-level setup method that takes an index builds each level's people, paths and scripts using a few local helpers. One of them, Tween<T>, adds a component of type T to a target and then calls GetComponent<Behaviour>() on that component and sets enabled to false. GetComponent<Behaviour>() does not return the component just added. It returns the first Behaviour on the GameObject. On a fresh object like the "SportBike" GameObject that happens to be the new tween. But car.Door in level 12 is an existing object, and if it carries any other Behaviour, that other one is disabled and the TweenRotation stays enabled. The result is a door or bike that animates before its script asks for it, while some unrelated script on the same object is silently switched off.

The cause is that T is constrained only to Component, so the code has no direct way to reach enabled on the instance and goes through a lookup instead. I'll constrain T to Behaviour and set enabled = false on the value AddComponent<T>() returns. That targets exactly the added instance. It is also simpler than the alternative the code suggests, which is searching the object's components for one of type T. That search could still pick an older tween of the same type if one was already there. The helper's GameObject return value isn't used at the two call sites I know of, so I'll make it return nothing and write it as one expression. I still need to check every other Tween call in the method to confirm none uses the returned object and that every type passed in is a Behaviour. If any type isn't, the new constraint will refuse to compile, which I'd rather learn now.

The second problem is naming. Inside this method there is a local Timer<T> that only fetches an existing component with GetComponent<T>. The scene setup earlier in the class also calls Timer<…>, for example Timer<Level12FailDueToLostTarget>(briefing.initial_failure_time_script12), to set up each level's failure timer. That is probably a different helper with different work to do. Having both under one name, with the local one hiding the other inside this method, makes it easy to misread which one a line calls. I'll rename the local one to TimerOf and update each use: levels 12, 18, 21, 22, 26, 28 and 31. The scene-wide Timer calls stay as they are.

I'll also reword the comment above the scene-wide timer calls to say that the level actually played sets its own target and time. I'll add a note before the LevelPeople call that this is the level the map chose, read from PlayerPrefs "level_num1". A one-line comment on Tween will say tweens stand still until a script enables them, since that is the rule the bug broke.

Edge cases: a target that already has a behaviour of the same tween type now gets a second instance added and disabled, while the existing one is left alone. That matches what adding a component means, and it no longer disturbs whatever was there before. Fresh objects behave exactly as before.

A test should build level 12 with a door that already holds another enabled Behaviour. After setup, the TweenRotation on the door should be disabled and the other behaviour should still be enabled. A second check should confirm that the level 20 SportBike's TweenRotation starts disabled. A third should confirm that the timers fetched through TimerOf, for example the level 12 car's Target set to "Steve" and Level12Time set to 20, still receive their values.